The shared test host fixture leaves its temporary game directory on disk after the test run ends. Tests also have no shared way to wait for work the plug-in hands to a background thread, such as writing skin cache files. Tests that check that work pass or fail by chance. Cleanup should happen after every run, and these checks should be reliable.

Host is the xunit collection fixture for the "host" collection and builds a game directory at Dir, but it does not implement IDisposable, so nothing removes that directory when the collection finishes. I'll make Host disposable and call Directory.Delete(Dir, true) in Dispose. The delete might meet a file that is still open, or one that a background writer is still finishing, so I'll catch IOException and let it go. A failed cleanup should not fail the run.

The new looks tests check that skin PNGs appear under the cache folder and that a corrupt file gets painted again. The plug-in writes those files off the main thread, so the tests need to poll. Rather than scatter sleeps across tests, I'll add a static Host.WaitFor(Func<bool>) that checks up to 50 times, sleeping 100 ms between checks, about five seconds in all. It returns quietly when time runs out. The caller's own assert then reports the real failure with a useful message.